Several places in the KVM provider's VM and host statistics code carry casts that do nothing. They add noise and draw redundant-cast hints. They should be removed so the code reads cleanly. The reported CPU count and CPU and memory usage values must stay exactly as they are.

Today the VM stats path assigns `(int)dom.CpuNum` to `ms.CpuCount`. Both the VM and host paths guard the float usage with `float.IsNaN(percent) ? (int)0 : (int)percent`. The literal 0 is already an int, so that cast does nothing. The conditional's type is int either way. I keep `(int)percent`, because float to int needs an explicit conversion. NaN must still map to 0, and a normal value must still truncate toward zero.

Dropping the cast on `CpuNum` only compiles if it already converts implicitly to the type of `CpuCount`. It is probably an int already, but I need to check its declaration. If it is uint or long, this step fails to build and is not a silent change. Nothing else in the methods changes. The on-only branch that leaves `MemoryUsage` at -1 for a stopped VM stays as is. A test should check that NaN usage gives 0, that a fractional percent truncates, that `CpuCount` equals `CpuNum`, and that an off VM still reports -1 memory usage.